The naval organization window has several data grids: detail, ship list, history, logistics, fuel, admin, formation settings, and the two ship overview grids. Some of them can end up with rows that lack the fields their columns expect, so cells render empty. The system map's military panel has twin grids that can also drift out of step with these. I want a check that when a fleet, and then one of its ships, is selected, every grid gets rows whose fields match its declared columns. The map panel's twins should declare the same columns, so both views show the same data.

Right now the suite checks things like the tree node's text against the fleet name, but nothing ties grid rows to grid columns. A grid's layout declares columns by `field`, and the server fills it later through `UI.Patch` updates to the `Rows` property. If the two disagree, nothing fails. The cell just goes blank. The military panel on `system_view` has the same grids under an `sv_military_` prefix, and I suspect those have diverged too.

I'll write one test that covers every grid, not one test per grid, because the failure mode is the same everywhere. I'll quick-start a player and grab the last `system_view` update as the map layout. Then I'll toggle naval organization and take a fleet node from `naval_tree`, matched by the `naval:Fleet:` id prefix, plus one of its `naval:Ship:` children. For each node I'll send its own command and payload. I'll wait for the patch that marks that node selected in the tree, then collect the first row of every non-empty `Rows` patch on an element ending in `_grid`. Selecting the ship second means the ship-only grids get filled, and later patches overwrite earlier ones per grid, which is fine. Waiting on the selection patch instead of any patch avoids picking up stale updates. I record `player.Count` before sending so the wait only looks at later messages.

I'll assert that the set of grids that received rows is exactly the expected nine. That way a grid that is newly added, or silently left empty, gets caught too. For each grid I'll also name a main column it must have: `value`, `ship_name`, `event`, `fuel_state`, `setting`, and so on. That stops a grid from passing just because its column list is empty. Every declared field must then be present on the row, checked with `TryGetProperty` and not by value, because empty strings or zeros are legitimate. Finally, the map twin's field list has to equal the naval one in the same order. I build its id by stripping `naval_` and adding the `sv_military_` prefix.

There are edge cases. A grid that only ever gets empty row arrays is excluded by the length check, so it shows up as missing from the key set and not as a null-index crash. If the quick-start fleet has no ship, the `First` call throws, which is acceptable because that scenario is required. The local `Fields` helper uses the existing `Find` on both layouts, so a missing twin fails loudly at `.Value`.

This test probably fails at first. Wherever it does, the fix belongs in the row producers or the layout definitions, not in the test. I'll still need to look at which side is wrong for each grid it flags.